The Mac installer no longer builds against the shared installer utilities. It still calls them with an analytics-mode argument and a bypassAnonimization flag that they no longer take, and it imports an analytics namespace it no longer needs. It should compile again, with the same cancellation and completion status reporting as before.

Right now the Mac installer's startup passes analyticsMode into InitializeInstallerCommon. The shared utilities now declare InitializeInstallerCommon with no parameters, so that call no longer compiles. The cancel path in ShutdownInstaller has the same kind of break. It logs the Abort status with a named bypassAnonimization: true argument that LogStatus probably no longer has. The completion call passes a plain positional false as its fourth argument, and that one may need a look too. The using Xamarin.Analytics line at the top is probably also dead now, since other front ends in the tree are dropping it the same way. The Analytics.Event call for installCancelled still compiles, so Analytics must resolve from another namespace.

The fix is to follow the new signatures rather than add overloads back into the shared code. That means calling InitializeInstallerCommon with no arguments and removing the named argument from the Abort call. The Abort name will work once InstallationStatus carries Abort and Complete as aliases. analyticsMode is still in scope, so it could go to an InitializeAnalytics helper added to the shared utilities if logging that mode is still wanted. I should check the callers. A test should pin down that cancelling still reports Abort and then Complete.